The study query page in the Reviewer lets users filter by accession number, patient name and study date. It has no way to search by Study ID. Users who know a study's ID should be able to type it on the query page and get back only the matching studies, rather than browsing through broad results to find one by hand.

Today the query-building code reads the accession, patient name and date fields. When a field has text, it turns it into a typed data element (aNumber, pName, studyDate), and later adds those to the request in place of an empty return key. StudyID is always added as an empty SH(Tags.StudyID). That makes it a return-only key, so the remote side never filters on it. To add the filter I need a text field on the page for the study ID; I'm calling it studyIdTextBox. That control has to be added in the designer part of the page, which is a separate change. I also need to carry its value through the same way the accession number is carried.

I'll follow the existing pattern rather than invent a new one. I declare sId as null, build an SH with Tags.StudyID only when studyIdTextBox.Text is non-empty, and at the point where StudyID is added I add sId if it is set and fall back to the empty element otherwise. Keeping the empty element in the fallback matters, because the tag must still come back in the results when no filter is given. Whitespace-only input still counts as non-empty, which matches how the accession field already behaves. A test should check both cases: with an ID entered, the outgoing request carries StudyID with that value, and with the field left empty, StudyID is still present but empty.